Removing a row by index from a TelsalinCollection does not remove the right row from the collection's underlying data. The index-based removal methods should remove the element that the collection's own indexer reports at that position. A test should check that the bound inner data shrinks after RemoveAt.

Today the index-based removals, the private RemoveBy(int), GenericRemoveAt and the public virtual RemoveAt, look the element up through RowsByIndex()[index]. They then pass that element, along with the index, to RemoveBy(value, index). The test case is a collection bound to an inner source that has been changed and then notified. The test already asserts the count there, and the new check expects removing at index 1 to reduce the inner count to 1. So RowsByIndex() probably does not reflect the same ordering or contents as the IList<T> view, perhaps because it is a cached or stale mapping. I still need to check how it is built.

The fix I prefer is to resolve the element through the collection's own IList<T> indexer, ((IList<T>)this)[index], in all three places. Then the lookup for removal matches what callers see when they read by index. I am not patching RowsByIndex() itself, because other callers may depend on its current behaviour. The indexer should throw on an out-of-range index, which keeps the failure at the lookup instead of passing a bad row into RemoveBy. In the existing bound-data test, the new check calls RemoveAt(1) and asserts that inner.Count becomes 1.